The experimental desktop chat host does not let the Codex engine reach the engineering task. A chat turn cannot call the engineering tools, and the engine's tool-call requests go unanswered. The model should be able to use the engineering tools while a turn runs and get each tool's result back. The UI should then hear of the new revision, so chat-driven engineering actually works end to end.

Today the options built for a session only carry the developer instructions, so the engine is never told about any dynamic tools. The two join points, TurnStarted and TurnEnded, are empty stubs. EngineEvent's switch handles agent message deltas and other items but has no case for "item/tool/call", so a tool request from the engine gets no reply. The engineering adapter now sits behind the lazily created Engineering property in the partial class. I wire it in three places. First, I pass ProductionEngineeringProjectAdapter.Tools as DynamicTools on the options. The provider-key branch builds on those options with `with`, so it keeps them too. Second, the turn hooks enable tools for the session on start and disable them on end. Those hooks already cover the terminal event, stop and send failure, so the adapter's permission should follow the turn's lifetime exactly.

Third, for "item/tool/call" with a RequestId, I start EngineeringToolAsync and don't await it. The read loop must not block on a tool. That method replies even when the adapter fails with an IOException, InvalidOperationException or KeyNotFoundException, so the engine is not left hanging on those. A call with no request id just falls through. The test should drive a real turn against the stub model server. It should assert that exactly one "engineering" event carries the same revision that engineering/read reports, and that the final message is the tool's projected state.